Several methods in the portrait and exported-icon handling code declare their locals and then immediately set each one to null before using it. This is noise that clutters the methods and hides the real logic. The methods should read cleanly with no change in behaviour.

Three methods assign null to each local right after declaring it. The first rebuilds the portrait list and clears StringArray1, pfli3, StringArray2, pfli2, indexFile and pfli. The second clears Lines, portraitPath and s12 before checking lstExportedIcons.SelectedItem. The third, after lstExportedIcons.Items.Clear(), clears filenames and s and then checks whether the campaign's monsters/icons folder exists. None of these nulls carry meaning. Every one of them goes, and the declarations stay.

The risk is C#'s definite-assignment rule. If a local is read on any path before it is written, the compiler will now reject it, for example a variable touched in a loop or branch that can be skipped, or inside a finally block. The compiler settles this, so a clean build is the check. Where a build error shows up, I move the initialization to the real first assignment rather than putting a dummy null back. Behaviour does not change, so the useful test is that the portrait list and exported-icon list still populate exactly as before, including the early return when the icons folder is missing.